Every call to the second-hand filter and listing services (mySecondFilters, myRentalFilters, myAll) adds another "application/json" entry to the Accept header. These services use the shared HTTP client from WebApiHelper, so the entries pile up over the life of the app, and later requests send a growing, repeated Accept header. Each request should carry exactly one "application/json" Accept value, however many times these services are called. This keeps outgoing requests clean and predictable.

Each of these service methods gets its client through WebApiHelper. The comment already in the code says the client is shared, so anything put on DefaultRequestHeaders stays on it. The Authorization line is not a problem, because it assigns a new bearer value each time and replaces the old one. The Accept line is different: it calls Add on a header collection, so every call appends one more "application/json" entry. After a few calls, every request on that client, including requests from other code that uses the same client, sends a long, repeated Accept list.

The smallest fix is to add the entry only when the collection does not already contain it. Checking Contains with a new MediaTypeWithQualityHeaderValue("application/json") should work, because header values compare by media type and parameters, not by reference. A bare "application/json" should match one added earlier. I could instead clear Accept before adding, but that would also remove Accept values that other callers may have set on the shared client. Moving the header setup into WebApiHelper would be cleaner, but it touches code outside these services, so I am leaving it as a possible follow-up. One edge case remains. If some other code adds "application/json" with a quality or another parameter, the check will not treat it as equal, and a second entry will appear. That is acceptable, but worth knowing.

All three methods, for mySecondFilters, myRentalFilters and myAll, get the same guard. Other services that use the shared client may add the Accept header in the same way and probably need the same check. A test should call these methods several times against one client and assert that Accept holds exactly one "application/json" entry.